Two problems in the court event data access need fixing. Opening a single calendar court event sends the event's own id as the party, so the lookup is not scoped to the signed-in user. The judge calendar date range also breaks when the thread runs under a day-first culture such as en-GB. Under such a culture the bounds can come out as the wrong days or as DateTime.MinValue. A date range query should give the start and end of the requested days whatever the culture.

In GetCalendarCourtEvent, the call to Web_GetCalendarCourtEventById passes id to both @CourtEventId and @PartyId. That is plainly a copy slip, and the party should be this._user.PartyId. The date bounds have a different cause. GetDateTimeParameterValue and the inline code in GetCourtEventsForJudge format with "MM/dd/yyyy 00:00:00" or "MM/dd/yyyy 23:59:59" and then TryParse the text back, both under the current culture. Under en-GB the month-first text is read day-first. March 15 fails to parse and silently becomes DateTime.MinValue. Dates with a day of 12 or less come back with day and month swapped. One option is to drop the string round trip and use fromDate.Date and toDate.Date plus a time of day. I'll keep the existing shape, though, and pass CultureInfo.InvariantCulture to both ToString and TryParse. That keeps the behaviour the doc comment describes, and it is the smallest fix in both places. I also have to update that doc comment and the inline comment, since both currently describe the culture-dependent round trip.

The tests go through the recorded SQL calls. The first builds dalCourtEvent with a user whose PartyId is 21 and asks for event 305, then checks that @CourtEventId is 305 and @PartyId is 21. The second sets the thread culture to en-GB, restoring it in a finally block. It calls GetCourtEventsForJudge with 15 March at 09:30 and 20 March, and asserts @fromDate is midnight on the 15th and @toDate is 23:59:59 on the 20th. Using day 15 makes the failed parse show up as MinValue, and the 09:30 start checks that the time of day is dropped.